The covenant rank meter stores the player's user id, avatar texture and shown rank, but nothing ever reads them. The class should drop this dead state so it is easier to follow and holds no needless texture reference. Its public API and displayed behaviour stay the same.

Right now `CovenantRankMeter` assigns `playerUserId` in `Initialize`, `playerAvatar` in `UpdatePlayerAvatar`, and `shownRank` in `Show`. None of the remaining members read them. `Show` formats `rank` and `numRanks` straight into `rankLabel`, and the friends list and `pendingChange` are handled separately. So the three fields are write-only. The avatar field also keeps a `Texture2D` reference alive for no purpose.

I am deleting the fields and their assignments. I am keeping the signatures of `Initialize` and `UpdatePlayerAvatar` so callers elsewhere compile unchanged. `UpdatePlayerAvatar` becomes an empty method and `platformUserId` becomes an unused parameter. I could remove those too, but that means touching every caller, which I still need to check, so I am leaving them for a separate cleanup. There is probably no direct test for this. What matters is that the label still reads rank/numRanks after `Initialize` and that avatar updates cause no errors.